The comment above the reflection calls in the main window test gives the wrong reason for invoking OnClick directly. It says Other Tools has no PerformClick, which misleads anyone tempted to "simplify" the test. The comment should state the real reason.

The test clicks the Support and About menu items with PerformClick. For btnOtherTools and txtSupport it fetches the non-public Control.OnClick through reflection and invokes it with EventArgs.Empty. The comment claims neither control has PerformClick. That is true of the text box but not of btnOtherTools, which is probably a Button and so does have PerformClick. The real problem is that, as far as I know WinForms, Button.PerformClick raises Click only when the button can be selected. A button the designer leaves hidden is not, so the call quietly does nothing and the handler never runs.

I am only rewording the comment. It now says that PerformClick does nothing for the hidden Other Tools button and that a text box has no such method. The reflection code stays as it is. Making the button visible just so PerformClick works would change the form state the test is checking, so I keep calling OnClick directly. The test's behaviour and assertions are unchanged, so no new test is needed. The point is only that the comment tells the next reader why the reflection is there.